The sound player component that plays UI sounds on pointer clicks and button clicks no longer lines up with the input-type and button-click-type enums. It refers to member names those enums probably no longer define. It should build again and keep playing the same sounds in the same situations.

Right now `OnPointerClick` returns early unless `_inputType` equals `ESoundPlayerInputType.OnPointerClick`. The button-click path calls `_audioFacade.Play2D(_soundName, false)` when `_buttonClickSoundPlayerType` equals `EButtonClickSoundPlayerType.SingleState`. The enums were probably reworked, with the pointer-click input now called `OnClick` and the single-state button type now called `Basic`. If so, these comparisons reference members that no longer exist. The fix is to point the same checks at the current member names and leave the control flow alone. I won't add aliases or conversion code to the enums.

One thing to confirm is that each rename kept its member's position. Unity serializes enum fields by integer value, so components already set up in scenes and prefabs keep their settings only if the order is unchanged. I also need to look for other references to the old names elsewhere in the project. A test should check two things. A pointer click plays a sound only when the input type is `OnClick`. A button set to `Basic` calls `Play2D(_soundName, false)`.